InfiniteListView still refers to its header as a "search bar" in its private state and local variables, even though the exposed concept is a generic FloatingHeader that can hold any view. Someone reading the scroll-hide logic or the show/hide animation has to map "search bar" onto "floating header" in their head, and may wrongly think the control assumes a search field. The internal naming should match the public FloatingHeader concept throughout, with behaviour left exactly as it is. The same cleanup applies to the unclear local name in the carousel's pager indicator setup.

Right now InfiniteListView exposes a FloatingHeader property, yet the code around it still says "search bar". The flag _blockSearchBarAnimation stops overlapping animations. It is set before awaiting ToggleFloatingHeaderVisibility and cleared afterwards, and scroll events that arrive in between return early. Inside ToggleFloatingHeaderVisibility the header's starting bounds, its target Y and its end rectangle are all named searchBar-something. The content container calculation also leans on searchBarInitialBounds.Height: height shrinks by the header height and moves to Y equal to that height when showing, and grows and moves to Y 0 when hiding. The comments already talk about "the header", so the code and the comments disagree.

The cause is that the names still say "search bar" while the header is general-purpose. I'm renaming to _blockFloatingHeaderAnimation, floatingHeaderInitialBounds, floatingHeaderY and floatingHeaderEndBounds, which matches the FloatingHeader property that users actually set. A neutral word like "header" alone would be shorter, but it could be confused with the ListView's own Header. Reusing the public property name keeps one vocabulary in the file. The CarouselView helper has the same kind of problem. Its local oIndicators uses an unclear "o" prefix, so I'm renaming it to pagerIndicators, matching the method name CreatePagerIndicators.

This is purely a rename, so the edge cases are about not changing anything by accident. The skip condition must keep its three parts in the same form: already shown, already hidden, or blocked. The flag must still be set before the await and cleared after it. Both LayoutTo calls keep the same duration of 100 and linear easing, and the sign logic in the height and offset expressions must stay exactly as it is. All the fields and locals are private or local, so no other code should reference them. I'll still search the project for any leftover "searchBar" identifiers, in case a subclass or partial file touches the old field.

No behaviour changes, so any existing tests should pass untouched. If I add one, it should pin down the visible contract. After a scroll up past the header height, the header ends at Y equal to minus its height and the list grows by that height at Y 0. Scrolling back shows the header again. A second scroll event during a running animation should not start another one. The carousel dots should still bind to Items and CurrentItem.